The deployment-settings setup controller under Admin.Settings carries misspelled identifiers. The private helper that parses the tracking schedule is spelled "Tacking" instead of "Tracking". The local list that collects published server timelines is named "timelies". These typos make the code harder to search and read. They also stand out against the surrounding, correctly spelled names such as trackingScheduleEnabled and server.Timelines. The names should be corrected so the code reads cleanly and can be found by the obvious search terms. Runtime behaviour must stay exactly as it is, and the controller's public surface must not change.

Right now the settings action hands the schedule inputs (trackingScheduleEnabled, trackingScheduleWeekdays, trackingScheduleFrom, trackingScheduleTo) to a private method named ParseJsonTackingSchedule, which takes a JsonDeploymentFile and the same values. Further down, when a server URL is configured, the code builds a List<SettingsServerTimelineDto> called timelies. It adds entries for the tag timeline, computer usage, applications and documents when those flags are set, then assigns timelies.ToArray() to server.Timelines. Both names are plain misspellings. Nothing about the logic is wrong.

I'll rename the method to ParseJsonTrackingSchedule and the list to timelines. I'm deliberately not touching anything else in this pass. That includes restructuring the repeated Add blocks, changing the tag timeline's Home selection between null and "server", and moving the schedule parsing elsewhere. Mixing refactors into a spelling fix would make it harder to confirm that behaviour is unchanged. The same kind of cleanup is going into other files alongside this one, for example usersOperatinBuilder becoming usersOperationsBuilder and users1 becoming userArray, so keeping each edit a pure rename matches that effort.

The method is private, so the only references should be its declaration and the single call site in this class. I still want to search the project for "Tacking" to be sure no other place, such as a partial class or reflection-based lookup, mentions the old name. The compiler would catch a missed direct call but not a string reference. The local variable is scoped to the if block, so every use is in that one place: the declaration, the four Add calls and the final ToArray. The list variable's name never reaches serialized JSON, so the deployment file output is unaffected.

No new test is really needed for a rename. The build succeeding is the main check. If tests exist for this settings action, they should keep passing unchanged. They should confirm that the schedule fields still land on the deployment settings and that server.Timelines still contains the same schema names in the same order for the same flag combinations.